The deleted-documents list breaks when filtering by document date or deletion date on machines whose regional settings differ from the developer's. Depending on the Windows culture, the date sent to the database is truncated, ambiguous or in the wrong calendar, so filters return wrong rows or fail. Refreshing after a filter can also crash when the previously selected row no longer exists, and the "starts with" search can crash on empty cells and ignores what the user actually sees in the grid. The filters and search should work the same whatever the machine's locale.

Every date filter in this list (equal, less than, greater than, between, for both SanadDate and DeletedDate) builds its WHERE fragment the same way. It converts the Shamsi text from a masked edit box with m_CommonDA.ShamsiToMiladi, calls the parameterless ToString on the result, and keeps the first 10 characters. That only gives a usable date when the current culture happens to render dates as exactly ten characters in a form SQL Server reads correctly. Under en-US, something like "1/5/2024 12:00:00 AM" becomes "1/5/2024 1". Under a Persian culture the text may come out in the Persian calendar. Under day-first cultures the month and day get swapped by the server. The same expression is also used in the constructor for the initial "equal to today" filter, so the list can be wrong from the moment it opens.

I want a culture-independent literal that SQL Server always reads the same way. The unseparated yyyyMMdd form is read as year-month-day regardless of the session's DATEFORMAT and language. Formatting explicitly with CultureInfo.InvariantCulture keeps the Gregorian calendar and ASCII digits even when the UI thread runs under fa-IR. This only works if ShamsiToMiladi returns a DateTime, which the existing ToString call suggests, but I should confirm its return type. Patching Substring offsets or changing the thread culture would be more fragile, and changing the thread culture would also affect how the grid displays values. The comparison operators and the surrounding string building stay as they are, and every occurrence has to be changed, including both ends of the between range and the constructor. That needs the System.Globalization import.

Next, the code that restores the selection after reloading. It checks SelectedRow == RowCount to jump to the last row. If a narrower filter leaves fewer rows than the old SelectedRow, neither that branch nor, probably, the general branch handles it, and indexing Rows with that value can go out of range. Clamping SelectedRow to RowCount before the existing check sends that case down the "last row" path, which already indexes SelectedRow - 1. The RowCount != 0 guard still covers an empty grid. I should check whether SelectedRow can be zero or negative in the other branch, but this clamp targets the shrinking-result case.

The "starts with" search calls Value.ToString() on each cell in ColumnSearch. A null Value throws. Compared against raw values, the search also behaves differently from what the user sees when the column has a display format. Using Convert.ToString on FormattedValue returns an empty string for null and matches against the displayed text, which is what someone typing into textBox_StartWith expects. SafeFarsiStr is still applied to the typed text only, so I should check whether the grid text already has the same character normalisation. Otherwise Persian and Arabic letter variants may still fail to match.

One edge case stays open. The equality filters compare against a midnight date, so if SanadDate or DeletedDate store a time part, the "equal" filter still misses rows. That is worth checking against the column types, but it is not what this change is about. Two-digit year or malformed mask input is still up to ShamsiToMiladi to handle.

Tests should build each WHERE fragment with the current culture set to en-US, de-DE and fa-IR. They should assert the literal is the eight-digit Gregorian date, for example the first day of 1403 giving 20240320, and identical across cultures, for both columns and both ends of the range. A grid test should shrink the result set below the stored SelectedRow and confirm the current cell lands on the last row without an exception. A search test should include a null cell and a formatted column.